The doc comments and parameter names around the registry helpers are misleading. DefaultAccess is described in terms of a "string builder". SetBinaryValue names its NativeRegistryKey parameter "builder". The ParseWithFlag comment points to ReadQuotedPath for its 234-return behaviour. Readers should be able to tell from the names and comments that these helpers work on a registry key, and the cross-reference should name the right routine.

SetBinaryValue takes a NativeRegistryKey pointer, but both the parameter and its summary call it a "builder". The body reads the HKEY stored at offset 8, passes it to SetRegistryValue with value type 3, and writes the result into the status at offset 4. Nothing about it relates to string building. The DefaultAccess summary has the same leftover wording: it calls the value the access "a string builder" uses when a stored 0 means none is configured. It is really a registry key's access. The ParseWithFlag summary says it returns 234 "as in ReadQuotedPath". The helper whose behaviour it mirrors is ReadPathComponent, so the reference should use that name.

I am doing a pure rename and comment fix, not a restructure. I rename the parameter to registryKey and describe offset 8 as the registry key's HKEY and offset 4 as its status. The offsets, the value type 3, the 0 reserved argument and the returned status stay exactly as they are. Adding named fields to NativeRegistryKey would be tidier, but it would touch every caller, and a naming cleanup should not carry that risk. Parameter names are part of a call site only when it uses named arguments, so callers that pass arguments by position need no edits. I should still search for other comments that mention ReadQuotedPath or "builder" for registry keys. No behaviour changes, so existing tests of SetBinaryValue and ParseWithFlag should pass unchanged. The main check is that the project still compiles.